The hull catalog test checks each hull's room, strict room and suit rack, but it never checks that every interior solid sits inside the hull's Bounds. The Battle Bus porch rail already reaches past the declared bounds. A test should catch solids like this that spill outside.

The catalog test walks every hull. It asserts that Room holds StrictRoom and SuitRackStart and that SuitCapacity is at least 1. Nothing relates the Interior solids to Bounds. On the Battle Bus, COL_porch_rail_T starts at x = -10.97 while Bounds begins at -10.2, so the porch sticks out past the box that should enclose the whole hull. No test notices. The fix in the core file moves the bus's Bounds min x to -11.1. It also raises the rear jambs to 4.6 so they meet the lintel.

In the per-hull loop I add an Assert.All over s.Interior. It checks that Bounds contains both corners of each solid's Box, with the same 0.01 tolerance the other checks use. The message carries the hull id and the solid's Name, so a failure points at the exact piece. Checking only the min and max corners is enough because both the solid and Bounds are axis-aligned boxes. The check has to cover every solid, not only the porch ones, because the rear wall solids lie outside Room too.